The bookable item context menu picks its event types by comparing the classification id to a bare literal 9. Nobody reading it can tell what 9 stands for, and it can silently drift from the rest of the code. The filter should state that it means the bookable-item event classification.

Right now the query over GetEventTypeTemplateFromCompanyId keeps types whose Name is not Constants.EMPTY_EVENTTYPE_NAME, that are isActive, and whose FkEventTypeClassificationId equals 9. The comment above it only says "classification 9", so the meaning lives nowhere in the code. I want the comparison to use the named enum value, Constants.EventTypeClassification.BOOKABLE_ITEM_EVENT, cast to int so it matches the integer foreign key. I need to check that this member exists and really has the value 9. If it doesn't, I would be changing behaviour instead of just making the intent clear.

I'd rather reference the existing enum than add a page-local constant. That keeps one source of truth for classification ids. The other conditions stay as they are, and so does hiding the selector when the list is empty. The comment still says "classification 9", and it would read better naming the bookable-item classification. A test should pin down that only active, non-placeholder types from that classification appear.